SequenceSoundTextConverter is a stub. Its constructor throws away the converter executable path it receives, and ConverterExePath is a settable auto-property that stays null. It should keep the path given at construction, expose it read-only, and have a real Japanese doc summary instead of its own name.

Right now the constructor body is empty, so the converterExePath argument is lost. ConverterExePath is a public get/set auto-property, which means it returns null unless some caller assigns it afterward. The file also has using directives for System, System.Collections.Generic and System.IO that nothing in it uses, and its summary just repeats the class name. I want the path kept in a private readonly field set by the constructor, with ConverterExePath exposing it through a getter only. That makes the path fixed for the life of the instance, which fits a converter tied to one executable.

The alternative is to keep the auto-property and have the constructor assign it. That leaves a public setter that anyone can use to change the path later, so I'm dropping the setter. Any caller that currently assigns ConverterExePath will stop compiling and needs a look. SmfConverter has the same shape and should get the same treatment so the two converters stay consistent. The unused usings can go.

A test should build the converter with a path and check that ConverterExePath returns exactly that string. A second test should pass null and check that it comes back unchanged, since I'm not adding validation.